The command console can report what is on screen but has no way to report what audio is playing. Users should be able to type `sound` and get one line per playing sound, giving its clip name and volume, so audio state can be checked as easily as the screen.

GameHost.Run reads a typed command and dispatches on its first word. It already has a "screen" case, which joins the lines from Screen() with Environment.NewLine, and anything it doesn't recognise falls through to "unknown command". There is no command that reports audio. I'll copy the Screen pattern: a public Sound() that returns a List<string>, and a "sound" case that joins those lines in the same way. That keeps the output line-based and lets callers or tests use the method without going through string parsing. Each line is the clip name followed by the volume, formatted with CultureInfo.InvariantCulture and "0.##", so a comma locale can't turn the decimal point into a comma and the output stays stable.

I need Player to expose its active AudioSources. I'm assuming a Sources() accessor that returns only the sources currently playing. That accessor still has to be written or checked in the other file. A source with a null clip would throw on a.clip.name, so Sources() should leave those out. A test should check that with nothing playing the command prints an empty string, and that a clip at volume 0.5 prints its name followed by "0.5".